Several callers across the project use common helpers as if they were members of the value they act on, and those calls do not resolve today. Examples are `CurrentPool.formateMoney(...)` on a money amount, `IsNullOrDestroyed()` on a generic singleton field, enum lookups from an int or short, timestamp conversion, phone-number checks, text width, child lookup and button setup on a `Transform`. These call-style helpers should exist and behave exactly like the existing utility methods they correspond to. Until they do, the singleton bases, the prize-pool window and similar code cannot build.

Today the static Extension class has an `IsNullOrDestroyed` that probably takes an object, plus `IsNullOrEmpty`, a capitalised `FindChild<T>` on `Transform` and a few other transform helpers. Callers are now being written against a call-on-the-value style. The new singleton base calls `s_instance.IsNullOrDestroyed()` where `s_instance` is a type parameter T. The prize-pool window calls `CurrentPool.formateMoney(GlobalTool.FormateMoneyType.TypeChinessForShort)`. Other code probably uses the lowercase `findChild` and `initButton` spellings on a `Transform`. The real logic already lives in `UITools`, `MainButton`, `GlobalTool` and `QWLib.Utility.EnumTool`/`DateTimeTool`. What is missing is a thin extension front for each one.

I prefer forwarding methods over copying the bodies. That way there is one implementation and the extensions cannot drift from it. Each wrapper keeps `[MethodImpl(MethodImplOptions.NoInlining)]` like the rest of the class. Defaults are mirrored exactly: `autoCreate = false`, `SwitchDefine.None` with `defauleShow = false`, `TypeChinessForShort` for money, and an empty string for `lengthOfText`. I keep the existing `FindChild` and add lowercase `findChild` beside it rather than renaming, so current callers keep working.

The generic `IsNullOrDestroyed<T>` needs the most care. Its body must cast to `(object)` before delegating. Without the cast, overload resolution would pick the generic method itself and recurse forever. With the cast, a null T and a destroyed Unity object both go through the existing check. `GetEnumValue` gets separate int and short receivers. Both forward to `EnumTool.GetEnumValue<T>`, so I still need to check how that method takes a short, whether through its own overload or by widening to int. `GetDescription` extends `Enum`, and `UnixTimestampToDateTime` extends `uint`. I also need to check that none of these names clash with an existing extension elsewhere, and that `using static QWLib.Utility` in the other files does not make calls ambiguous.

A test should confirm the following. `IsNullOrDestroyed` on a null generic field and on a destroyed component both return true without a stack overflow. `formateMoney` with no argument equals `GlobalTool.formateMoney` with `TypeChinessForShort`. An unrecognised int or short passed to `GetEnumValue` returns the supplied default. `findChild` with `autoCreate` false returns the same result as `UITools.findChild`.